The Site model exposes its element list as `ElementsPelrimex` and its count as `ElementsPelrimexQtd`. Those names say nothing about what the list holds: the ids of the elements assigned to the site. That makes every caller harder to read. The property and its count should carry names that say they are element ids, with behaviour left exactly as it is.

Site keeps its elements in a private `_lstElementsIds`, and its summary already calls it the "List of elements Ids". The public property wrapping it is still `ElementsPelrimex`, though, and the count is `ElementsPelrimexQtd`. The mismatch leaks into every consumer: the extensible storage controller writes the per-site count into the index array and flattens the ids into one list, the site manager view model replaces the list on apply, and the Revit utils and command code look up which site contains an element's Id. I'm renaming the two public members to `ElementsIds` and `ElementsIdsQtd` to match the backing field. Keeping the old names as obsolete aliases would only preserve the confusing name, so I'm not doing that.

The rename is purely mechanical. The getter and setter stay as they are, the setter still accepts null, and the count still throws in that case. The comments that mention the count need their names updated as well. Every reference has to move, including the FSR view model test and this Revit storage round-trip test. That test builds two sites with ids 11 and 12, and 13, saves them on ProjectInformation, and reads back "A:north:11,12" and "B:south:13". It only needs its property references switched. It should still show that each site gets back exactly its own ids after the flat list is split by the index array, and that loading from null returns false.